Leaving a hostage mission before its rescue timer runs out, for example by dying and going home, lets the old mission keep reacting to the shared timer. A mission played afterwards can then end early. Later missions should run and complete on their own.

The hostage component subscribes to the static GamePlayUI.TimerEvent when it starts the rescue timer. It unsubscribes only in its two end cases, just before ending the mission. If the player fails and clicks FailHome before the timer finishes, the scene goes but the handler stays on the static event. The next mission's timer events, such as a StopTimer call, probably reach that stale handler and run the old end logic. The fix is an OnDestroy that removes the handler. The mission wave code's bomb-plant handler has the same shape, so it needs the same unsubscribe. I avoid clearing the event wholesale on scene load because that would also drop unrelated subscribers.

The test plays Mission3, dies, waits 14 seconds and goes home. It then plays Mission2 through the helicopter kill and stops the timer. It asserts there is no completion heading after 2 seconds and "Mission Complete" after 10 more.